Cloud sync keeps level records and progress across devices, but wallet items such as coins do not travel. A player who earns coins on one device and then connects another sees none of them there. Item counts should sync too, and each device should end up with the larger of its own count and the server's, so nothing is lost or counted twice.

Today DataSyncManager builds the device's save data from themes and achievements, merges level records with the server's (best score kept, Cleared ORed), and applies the merged result back to themes and missions. The wallet is never read or written, so items stay on the device where they were earned. I want to fill PlayerSaveData.GameItems from the wallet by walking its properties with reflection and using each name in lower case as the wallet key. That way adding a new item field needs no sync code. When merging, each field takes Mathf.Max of server and device. Summing would double count on every sync. Server data from clients that never sent items has items null, so I fall back to the device copy.

When applying, I only Gain the positive difference between the merged count and the wallet's count, tagged "sync", and skip the step when items is null. Then I call Wallet.Save. The test should clear levels and gain 250 coin on the first session, then check that the second session, after connecting, has exactly 250, not 500. The expected area total in that test changes from "4/90" to "4/300". Why the denominator moves still needs a look before I update it.